The TechAdmin schema script, which the test fixture runs against the stub server, can drift from the Entity Framework model without anyone noticing. I want a test that fails when the script stops matching the model. The test should only need to find the same script the fixture already loads, and it should not repeat the folder-search logic to do so.

Right now the TechAdminDb constructor works out the script location inline. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds a folder named 016_FenteDexAdminContextModel. Then it reads Schema/TechAdmin.sql from under that folder. A second test needs the same path so it can compare the file against the statements from ObjectContext.CreateDatabaseScript(). Copying the walk-up loop would give two copies that can drift apart. So I am moving it into a public static ScriptPath property, and the constructor will read from that. A static property lets a test get the path without building the fixture, and building the fixture creates the database. One existing quirk stays as it is: if the folder is never found, dir eventually becomes null and the loop throws.

The new test splits the model script on ";\n" after normalizing line endings. It asserts that each statement appears in the file. It skips statements that mention vw_rpt_ClientesSoftwaresUtilizados, because the script presumably defines that report view in its own way. This pins down that every table in the model other than the report view is in the script. It does not catch extra objects that exist only in the script.